Deleting an egg grader through the API client announces the grader as deleted even when the hub says the delete failed. Listeners then drop or refresh for a grader that still exists. The deleted notification should go out only when the hub confirms the delete.

Right now `DeleteAsync` awaits `_apiClient.Hub.EggGrader_DeleteAsync`, then always raises an `EntityDeletedEvent<EggGrader, Guid>` through `_entityEventStore`, and only after that returns the hub's bool. The summary comment even documents that the event follows a false result. The cause is simply that the raise is unconditional. I'll guard it on the returned bool and leave the return value as it is. I won't throw on false, because callers already read the bool. I'll also update the summary so it says the event follows only a true result. The same unconditional pattern sits in the carrier, driver, location, product, mapping, employee, role, vehicle, series and UOM services, so I'm fixing those the same way.

The guard also means that a grader with a null `Id` no longer throws when the hub returns false. It still throws on true, after the server call, because of the forced `Id!.Value`. Tests should fake the hub: with false, no event is raised and false is returned. With true, exactly one deleted event with the grader's id is raised and true is returned.